Several local variables in the game scripts have names that say nothing about what they hold. The clearest case is in the Country click handler, where the chosen action mode is read into a variable called `targeta` and then compared against many numbered cases. Elsewhere there are `ac0`/`ac1`, `utmp`, `s`, `losses`, `p`, `cm`, and a `myColor` that actually holds save data. Anyone reading or changing this code has to work out each name from context. These locals should get names that describe their contents, and game behaviour must stay exactly the same.

In the Country click handler I look up the CheckWars component on the "Countries" object and read its `targetAction` field into a local named `targeta`. The handler branches on that value. When it is 0 it shows the info display, as long as that display is not already active and the name entry is not shown. When the country is not the player's and still has people, values 1 through 14 each route to one CheckWars method: NukeCountry, StartWar, Diplomacy, and on through ChangeCountry. The name `targeta` looks like a truncation. Since it copies `targetAction`, the clearest fix is to give the local that same name, so a reader can tell at once where the value comes from.

I could go further. The repeated `GameObject.Find("Countries").GetComponent<CheckWars>()` calls could be cached, and the if-chain could become a switch. Both would change how the code reads and runs, though, and I want this pass to be a rename only, so it is easy to review and carries no risk to gameplay. Restructuring can come later, separately. The comparisons, the guards (`!isPlayerCountry && people>0`) and the calls all stay exactly as they are.

The same problem shows up in other files, so I'm fixing them in the same pass. In CheckWars, the loop that fills `theWorld` becomes `index`/`child`. `utmp` in the distance normalisation becomes `sizeFactor`. In the end-of-game scoring, `s`, `losses`, `p` and `cm` become `difScore`, `survScore`, `enemyScore` and `compScore`. This matters most there, because `losses` actually holds a positive survival or empire-size score, not losses. In Data's Load and Save, `myColor` becomes `encodedData`. Each rename has to cover every use within its scope. The call to `PeacePanel.ShowResults` must keep the same argument order, passing the new names positionally.

There is no logic to test. The check is that the project compiles, and that a quick play-through behaves as before. Clicking each action mode should still trigger the same CheckWars method. The win screen should still show the same score breakdown. A save written before the rename should still load, since the serialized format is untouched.